When a fetch fails, the error message panel is updated from the background fetch worker instead of the window's thread. The panel may not show properly, or the app may misbehave. A fetch error should reliably bring up the "Error" message panel with the right text, set from the UI thread.

The fetch runs inside the background worker's handler, which calls fetch.Fetch(thisJob, this.settings, worker, e). Both catch blocks then write directly to ucMessage1: they set MessageType and ResultMessage and call ShowPanel("Message"). That code runs on the worker thread, so it touches WinForms controls off the thread that created them. This is cross-thread access, and it can fail or act unpredictably. I want to marshal the three statements onto the form's thread with this.Invoke and a MethodInvoker delegate, in both the IOException branch and the general Exception branch. I use a blocking Invoke, not BeginInvoke, so the panel is set up before the handler goes on to check CancellationPending and finish. That keeps the order the same as before.

In the test, the fetch error should make ucMessage1 visible with heading "Error" and the IO message text. The test should wait for the jobs-complete panel, then check the message panel. Jobs fetched together also race when they pick a root folder, so that part needs a lock in the fetch code.